A change to an ancestor's transform does not always reach its descendants. If a root entity moves and the child's world transform is read before the grandchild's, the grandchild keeps returning its old world position. Every entity's world transform must reflect any change above it, whatever order the entities are read in.

Each entity caches its world matrix. Today, `UpdateCachedMatrix` records the parent's `Transform.Version` in `_parentTransformVersion`. `IsAbsoluteTransformDirty` then asks the parent whether it is dirty relative to that number. The trouble is that the parent answers partly from its own `_parentTransformVersion`, and that value moves forward when the parent rebuilds. Take root, then child, then grandchild. When the root moves and the child is read first, the child rebuilds and catches up with the root. Once the grandchild is read, the child's own transform is unchanged, and the child's stored root version is already current. So the grandchild thinks nothing has changed. A transform version cannot describe changes further up the chain.

My plan is to give each entity a counter, `_cachedMatrixVersion`, that goes up every time its matrix is rebuilt. A child stores its parent's counter. The child counts as dirty in two cases: the parent itself is dirty against its own `_lastTransformVersion`, or the parent's counter differs from the stored one. A rebuild anywhere above then changes each counter on the way down, so the order of reads no longer matters. With no parent, 0 is still stored. `_parentTransformVersion` starts at -1 and the counter starts at 0, so the first check under a parent still rebuilds. The test should move the root, read the child first, and then check that the grandchild's origin shows the new position.